The PLS/PCA NIPALS node uses names that no longer match the rest of the node library. Its output-document choices carry an "out_Spreadsheet" prefix on every member, and the specification flag for classification reads "IfClassificationAnalysis" rather than as a yes/no property. The shared enum and specification types are being renamed, so this node has to use the new names or it will not build. Node behaviour must not change. Choosing X predictions, X residuals, Y predictions or Y residuals must still send that spreadsheet downstream, and classification mode must still affect dependent-variable selection.

This node compares `Parameters.OutputDocumentType` against the `TMPLSOutDocTypes` members `out_SpreadsheetXPredictions`, `out_SpreadsheetXResiduals`, `out_SpreadsheetYPredictions` and `out_SpreadsheetYResiduals`. Each block follows the same pattern. The results object is fetched when the matching report flag on `result` is set or when that spreadsheet is the chosen downstream output. If it is the chosen output, `ppOutputData` is built with `ModelBase.GenerateDownstreamDoc`. If the report flag is set, it goes into the results. The Y residuals block sits outside the components section, so it runs even when no components were fitted. Separately, the variable-selection call passes `pars.Specifications.IfClassificationAnalysis ? 1 : 2` for the dependent list. Judging by the categorical (1) and continuous (2) predictor lists next to it, that argument is probably the variable type.

The enum members are being renamed to bare names such as `XPredictions`, and the flag becomes `IsClassificationAnalysis`. Other nodes are getting the same kind of renaming: Cochran Q, observed vs expected, in-database logistic regression and stub-and-banner tables all move their output-document enum members to new names. Once those definitions change, every reference here stops compiling. So the work is a rename at each use site, and none of the conditions change.

I considered keeping the old member names as aliases with the same underlying values so this file could stay as it is. I decided against it. That would leave two spellings for every output choice, and the library-wide cleanup is exactly about removing that kind of inconsistency. Updating the references directly keeps the code readable, and the compiler will flag any site I miss. For the same reason I won't add a forwarding property for the old flag name.

The main edge case is persistence. If the chosen output-document type is saved in node settings or project files by its enum name rather than its numeric value, existing projects would fail to load or silently fall back to a default after the rename. I need to check how these parameters are serialized, and whether any XAML bindings or resource lookups refer to the members by string. If the values are stored as integers, renaming members is harmless as long as their order and values stay the same. I also need to make sure the whole file is updated, not only the four blocks named above. Any remaining members, such as Y statistics, probably appear further down and need the same treatment.

Beyond this file, the view-model that fills the output-type choice list and the specifications class that declares the classification flag must agree on the new names. Any other node sharing `TMPLSOutDocTypes` needs the same update. A full build of the project is the quickest way to find stragglers.

Tests should confirm that behaviour is unchanged. For each of the four output types, the node should produce `ppOutputData` from the matching results spreadsheet. When the report flag is off, that spreadsheet should not appear in the results, and the Y residuals output should still work when the model has no components. A classification setup should still ask for a categorical dependent variable, and a regression setup a continuous one. If settings are persisted, a round-trip of a saved node with each output type selected should show the stored choice still loads correctly.